The hand-written MemoryPack formatters and static Deserialize methods for the Beyond.Gameplay data wrappers, starting with LevelScriptTaskData and its MemoryPack wrapper, do not match the signature the MemoryPack library expects for deserialization. The value parameter must carry the same scoping as the library's abstract method. Until it does, the overrides and generated call sites do not line up and the project does not build cleanly. The fix has to cover every wrapper type in the same way.

Today every Deserialize here takes a plain `ref` for the value parameter. That holds for the static method on the LevelScriptTaskDataForMemoryPack wrapper and for both nested formatters, Beyond_Gameplay_LevelScriptTaskDataFormatter and the private wrapper formatter. In current MemoryPack versions, `MemoryPackFormatter<T>.Deserialize` declares the value as `scoped ref T`. An override has to match that exactly, or the compiler reports a mismatch in scoped/ref-safety. The static methods are probably called from generated code and registered as deserializer delegates, so they have to match the delegate shape too.

I'll add `scoped` to the value parameter and leave the bodies alone. The reader keeps its plain `ref`, matching the base. I could drop the custom formatters and let the library's generator handle these types, but that is far more churn than a single modifier. The same edit has to be applied to every other *ForMemoryPack wrapper, including TaskConditionData, the actions, the interactive component data and the item checks. Any left unchanged will still fail. A build is the main check. A round-trip serialization test on one wrapper would confirm that the formatter registration still resolves.